The GAEB 2000 reader for positions no longer builds against the current GAEB 2000 element library. The library has renamed the enumeration values of the position and surcharge-position fields, so the old descriptive names no longer resolve. The affected fields are commission (Beauftragt), demand (Bedarf), reference description (BezugBeschr) and supplement status (NachtrStatus). Please bring the reader up to date so it compiles again. Converted service specifications must come out exactly as before: commission state, optional and without-total pricing, repetition links and supplement status all need to keep their current meaning.

When the reader handles a surcharge position, it copies that position's fields onto a regular Position before the shared conversion runs. Beauftragt, Bedarf and NachtrStatus are each translated case by case in a switch, and anything unrecognised falls through to a default. Later, a Bedarf of "ja" marks the item's PriceType as WithoutTotal. BezugBeschr "VB" records the position as the last encountered base for repetitions. BezugBeschr "VvB" sets RepetitionTo to that remembered base, but only if one exists. Every one of these comparisons uses enumeration names that the element library no longer offers.

The library now names each enumeration item after its GAEB code letter or digit, with a leading underscore. To keep the conversion faithful, I have to map every old meaning onto the right new member rather than renaming them mechanically. The writer side of the converter settles this. It emits _B for Commissioned and _Z for Postponed, in both the position and the surcharge-position paths. It emits _M for WithTotal and _E for any other price type. It uses _W for a position that refers to a repetition target and _B for the position being referred to. So on the reading side, ja_Vollstaendig becomes _B and nein becomes _Z for Beauftragt. For Bedarf, ja becomes _E and nein becomes _M. VB becomes _B and VvB becomes _W. The without-total check has to test _E, which keeps it symmetric with the writer. NachtrStatus goes from neu through geaendert_Einheit_m_Bez to _1 through _8, and the string values "1" to "8" assigned to the Position stay as they are.

The namespace imports also need care. The file uses ServiceSpecificationContents types, so I am importing that namespace. That namespace probably has its own Position type, which would make the bare name Position ambiguous. ZuschlPosition also seems to exist now as a namespace in the element library, not just as a type; the writer already has to alias it. Fully qualifying every use would make the long switch statements hard to read. I am choosing file-level aliases for Position and ZuschlPosition that point at the GAEB element types instead, so the switch bodies stay short. The More and Plugins imports are probably unused here, and I plan to drop them. I still need to confirm nothing in this file depends on them.

The default branches stay as they are: an unknown Beauftragt or Bedarf still sets the field to null. The comment before the NachtrStatus switch says an unknown status turns into an empty string. I should also check that the BezugBeschr null guard and the requirement for a remembered base still behave the same with the new names.

Other readers and writers need the same treatment. The writers for positions, surcharge positions and LV areas have to switch to the new names. The position reader has to handle OZ, which is now a collection, and PosKennZ, which now uses letter codes. A repository-wide search for the old enumeration names should find anything left over.

Tests should read a surcharge position for each Beauftragt and Bedarf value and check that the copied values and the resulting PriceType are correct. In particular, _E should give WithoutTotal and _M should not. They should read a VB position followed by a VvB position and check that RepetitionTo points at the base. A VvB with no preceding base should leave RepetitionTo unset. Each of the eight NachtrStatus values should map to its string. A full round trip through the writer and back should keep the commission status, price type and repetition link unchanged.